When the console's first run is closed at its user wizard, it saves the main window's settings under the user's registry area but no grid columns, because the user grid did not exist yet. The next start over a database with users must still show every user in the main window's grid with its full set of columns, not a grid missing rows or columns. This start-up path through the login step, the grid and the "save changes?" prompt on close has no automated check. A test is wanted, run against the example ACT! database with two users, that fails if this breaks.

The console test class already has two helpers I want to reuse. `F<T>` walks an object's type hierarchy to read a private field by name, and `RunModal` shows a form modally and runs one step per timer tick until every step returns true or it gives up. Both are private statics on `ConsoleTests`. A main-window test fits better in its own class, because it needs the example database fixture and the e-mail alert tests do not. So I make the two helpers internal and call them as `ConsoleTests.F` and `ConsoleTests.RunModal`. Copying them into the new class would mean two versions of the same timer logic to keep in step.

The state I need is what a first run leaves behind when it is closed at the user wizard: an `HHCUI` key that has an empty `Columns` subkey. I set this up directly. I delete the `Software\MelneBex\HHCUI` tree without failing if it is missing, then create an empty `Columns` key. This puts the test in that state on every run, whatever an earlier run or the developer's own console left there. Whether `MainForm` treats an empty `Columns` key as "no saved layout" or as "zero columns" is what the test exercises. I expect that is where a grid with missing columns would come from, but the column restore code still needs a look.

For data, I use `MainController.GetInstance()` and build an `HHCDBSettings` from a `DTODBWizardData` that points at the fixture's pad file with the Admin credentials. I add two users, Chris and Dana, each with a password and an e-mail user name, and set the configuration's settings list to just this database. Because the controller is a singleton, this replaces whatever an earlier test configured, which is what I want.

Timing is the hard part. When shown, the main form first opens a login form that loads the database, so my step must wait until the `dgUserAccounts` grid has a `DataView` as its source and the main form is the only open form. Only then does it read the row count and the number of column styles in the "PELTERIAUsers" table style. Closing the form can raise a "save changes?" prompt that would block the modal loop. Just before `form.Close()` I start a second timer, every 200 ms, that finds any open form other than the main one and sets its `DialogResult` to No, and I dispose it afterwards. Setting the result to No instead of Yes also keeps the test from writing new column settings.

The test should pin exactly two rows, one per user I added. For columns, an exact count would break whenever a column is added or removed on purpose. So I assert more than ten and put the actual count in the message. That still catches the failure I care about, a grid left with no columns or only a few, without tying the test to the current column list.